The model services pass a flag named doUiCallback to ExecuteAsync and ExecuteAsyncAndWaitForReturn, but that name probably does not describe what the flag does, so readers misjudge how a call behaves. Free-text medication calls (save, load, search by criteria, load data) are affected, as are the Helfo application calls. The option should be renamed to say what it means. Every caller should keep exactly the behaviour it has today.

Every method in this free-text medication service passes doUiCallback: true as a named argument. That covers SaveFreeTextMedication, both LoadFreeTextMedication overloads, GetFreeTextMedicationByCriteria and LoadFreeTextMedicationData, whether they use ExecuteAsync with a callback or ExecuteAsyncAndWaitForReturn. The parameter on the shared base class is being renamed to blocking. Because these callers use named arguments, each one stops compiling until it uses the new name. I could keep the old name as an obsolete overload or alias. I would rather not, because that leaves two names for one setting and the misleading one would live on. So I update every call site instead.

The value stays true everywhere, so the service calls and their callbacks should behave as before. This is a rename, not a change in behaviour. The Helfo application service needs the same edit across SendApplication, the register methods, Get3aCodes and its message getters. Other model services probably need it too. I still need to search the whole project for any remaining doUiCallback uses, including positional arguments, which would not break the build and so are easy to miss. Services that never pass the flag, such as the refusjon and SLV warning services, keep the default and need no edit. Beyond a clean build, a test should pin down that passing blocking: true gives the same call and callback behaviour that doUiCallback: true gave.